The shop test for a bad custom color types "orange" into the Hex field. A color parser may accept that as a named color, so the test does not reliably check invalid input. It should use a value that is clearly not a valid hex color. The custom color must then stay transparent both in the menu and on the snake.

The test buys the editor, opens ColorEditor, types "orange" into Hex, applies it, and picks color 6. It then asserts that the CustomColor image and the snake's first additional segment both stay at (0,0,0,0). The trouble is the input. HTML-style color parsers often accept a few named colors, and "orange" is a likely one. If the apply path uses such a parser, it probably treats "orange" as valid, and the test passes or fails for the wrong reason.

I want input that looks like the field expects, a "#" followed by six characters, but uses letters that are not hex digits: "#XYZXYZ". No parser should accept that, so the test checks rejection of malformed hex rather than whether a name is known. The assertions stay as they are, because a rejected input should leave both colors transparent. The button changes happening alongside do affect this test, since "show ColorEditor" and "MainMenu.PlayGame" now go through the Editor and Play buttons.